The annotation control and its drawing elements need proper construction. `AnnotationControl` should subscribe to the object-created and annotation-count-changed routed events as soon as it is built. Today, `DrawObjectEvent` registers all seven of its routed events eagerly in static field initializers. Each registration happens as a side effect of first touching the type, in declaration order, with nothing tracking it. The wanted outcome is that the routed events come into being in a controlled, trackable way as part of the class's own startup. Every control that attaches handlers to them should then get valid, singly registered events.

Right now every routed event on `DrawObjectEvent` is created inline. The fields `_operationCompleted`, `_selectCalloutFontFamily`, `_selectCalloutFontSize`, `_selectSecondaryColor`, `_applyCrop`, `_objectCreated` and `_annotationCountChanged` each call `EventManager.RegisterRoutedEvent` with bubble routing, a `RoutedEventHandler` type and `DrawObjectEvent` as owner. All of that runs whenever the CLR decides to initialise the type. `AnnotationControl`'s new constructor now calls `AddHandler` on `DrawObjectEvent.ObjectCreatedEvent` and `AnnotationCountChangedEvent`. So the moment and the order of registration start to matter, and I want them owned by the class's startup rather than left to field-initializer order.

My plan is to strip the initializers, leaving the seven fields as plain declarations, and to add an explicit static constructor. The constructor resets `Bindings.RoutedEventRegistry.RegistrationCount` to 0, so the registry begins counting from a known state. I also add an `initStage` field, in the same style as the `InitState` and `initializationState` markers the other types use. The obvious alternative is to keep the initializers and just add the counter reset. I'm rejecting it because field initializers run before the static constructor body, so the registrations would already have happened before the count was cleared.

The fields no longer assign themselves. So the actual `RegisterRoutedEvent` calls have to move somewhere else, probably into the registry or into the public `...Event` property getters. I still need to check those getters. If any of them just returns its backing field, it will hand back null, and `AddHandler` will throw. Registering the same name twice for the same owner also throws in WPF, so whatever fills the fields must do it exactly once per event. The names "OperationCompleted", "SelectCalloutFontFamily", etc. must stay unchanged, because XAML or handlers may refer to them.

A test should build an `AnnotationControl` and check three things. All seven `...Event` properties should be non-null and distinct. Each should have the expected name, bubble strategy and `DrawObjectEvent` owner. The registration count should match the number of events. Building a second control must not re-register or throw.